When the chat module is active and the messaging module is turned off, deadline and other system chat notifications are not sent, because the notification service is missing its HTTP client and repository. Chat should work on its own. A missing system message template for a trigger should also be reported as a clear error and not fail obscurely.

The constructor reads the Messaging and Chat "Active" flags. It assigns _httpClient, _repository, the messaging URL and the string resource only inside the messaging branch. The chat path also calls _httpClient and _repository. So with chat on and messaging off, both fields stay null and the chat send fails at _repository.GetSystemMessage. The fix is to assign the client and repository unconditionally, because both paths use them. The messaging URL and the resource stay conditional, since only messaging needs them. Moving the assignments into the chat branch as well would also work, but that duplicates code for no gain.

After the lookup, a null template currently surfaces as a NullReferenceException inside the per-recipient try. It is logged once per recipient and the loop continues. I'll check for null right after GetSystemMessage and throw one exception with a localized "No system message defined for" plus the trigger name, using _stringResourceService. That service probably needs a look to confirm it is set on the chat path too. A test should run DequeueSystemMessages in a host configured with messaging off and assert that the chat stub receives the expected extra recipients.